The slab shear diagram in edit mode takes its offset and scale from the shared view settings under an old result-type name and a "both walls" placement. The ResultType names are being unified across all diagrams. The slab shear lookup needs to follow that unified naming and placement scheme, so that its saved scale is found and stored under the same key as the rest of the application.

For the non-printable view, this slab shear drawing object fetches its ViewInfo from ParatieViewInfo. It looks up by ResultType.SlabShear, then by placement WallPlacementEnum.BOTH, then by slab.Id, and casts the result to ParatieHorizontalResultViewInfo. The ResultType identifiers are being renamed across the drawing objects to upper snake case. The sibling slab moment drawing makes the same move to SLAB_MOMENT with placement NONE, and beam shear and moment become BEAM_SHEAR and BEAM_MOMENT. Slab entries, which belong to no single wall, are probably now keyed under NONE instead of BOTH.

I'll switch to ResultType.SLAB_SHEAR and WallPlacementEnum.NONE and leave the cast, the id lookup, GetViewInfo(maxShear) and the printable branch as they are. The surrounding comment still describes the slab as spanning both walls, so I should check whether it needs rewording.

I also need to check what else keys slab shear entries, such as the settings editor and any persistence code. If anything still stores under BOTH, the lookup will miss the saved scale. A test should store a scale for a slab under SLAB_SHEAR and NONE and confirm the drawing reads it back.